The generated report layout preview is cut off on the right. Today the image is only as wide as the widest section. Any field or object placed past that edge does not appear in the preview. The preview should be wide enough to show every object in the report.

Right now generatePreview sizes the image by walking every area and section in the report. It takes the largest section.WidthTwips, with 1 as the floor. The objects inside each section are never looked at. An RMRptObject whose position.LeftTwips plus position.WidthTwips goes past the section width gets drawn partly or wholly outside the image and is clipped. Reports can hold objects that overhang the nominal section width, so that happens.

I'll keep the same loop and add a pass over section.ReportObjects. Each object's right edge, left plus width, feeds into the same Math.Max. That way the width is still a single maximum over everything, and a report with no overhanging objects keeps exactly the width it has now. I don't clamp the result or drop objects, because the point is to show them.

An empty section still leaves the floor at 1. A test should build a report with an object reaching past its section's width. It should then check that the preview width covers that object's right edge, and that a report without overhang is unchanged.